Group levels come too cheaply from fame, and the level slider's label (for example "2/5") does not say how much fame is still needed. Levelling should ask for more fame, and the label should show current fame against the fame the next level requires, such as "40/200".

I am reworking how fame drives group level: higher fame thresholds, and a level slider that reads current fame over the threshold for the next level. After the first bandit event the hero holds fames of 40, 2, 0, 0, 0, and the label currently reads "2/5". It should read "40/200". The level-up test gets to level 3 with group.fames[0] = 40, and from level 9 to 10 with fames[4] = 3. Under the new thresholds those values are probably too low to trigger the jumps, so the test has to raise them to 200 and 10.

The test should still pin down the same behaviour with the new numbers. One step at 200 first-tier fame should land on groupLevel 3, and recordTime should still be 370, 370. Setting level 9 with fames[4] = 10 should reach level 10 and open gamePassedPanel. The threshold logic and label formatting live elsewhere and still need a look, including whether a single step can skip past an intermediate level.